Several test classes repeat the same steps by hand. One is restarting the app and logging in as anna. Another is building a staff member with their own rights group, done separately in the plant-overview rights test, the breeder test and the login tests. Each copy differs slightly in names and passwords. I want one shared way to do each, so tests stay short and consistent, and a change to login only needs editing once.

In this file the ProgrammNeuGestartet fixture restarts, goes past the licence screen, types anna and geheim, and taps Anmelden. The same five steps appear in LagerProgramm and in AnbauAktionPageTests. I'm moving them onto Programm as NeustartMitAnmeldung. It defaults to anna/geheim and returns the screen after the tap, so a caller that wants to check the result still can. OhneHistorieRechtKeineHistorie uses the shared DB to build group, person, rights and membership by hand, and it needs ObservableCollection only for that. AnmeldungTests already has a NeuerBenutzer helper that does the same job. I'll move it into the static Menü class, together with the MD5 of "geheim", so every test uses one source.

That helper only set ErlaubtR. Olaf and Zora both had write rights as well, so it gains a schreiben flag. The existing login callers pass false, which keeps what they had. Here I pass true and true for Übersicht. The helper names the group "Gruppe olaf" and gives a "Test" surname where the old code used "Ansicht" and "Ohne". That should be harmless, but the test still needs a run to confirm that the Aktualisieren tile and the history check behave the same.